Level and stage sizes are hard-coded as bare numbers all over the game: 50 levels, 5 levels per stage, 10 stages, and the ad thresholds. Changing the game's size means hunting down every copy, and one missed copy breaks stage unlocking. These numbers should each be defined once and shared.

In the debug panel, the lock-everything-after helper loops from `level` up to a literal 50 inclusive. It treats a level as the first of its stage when `i % 5 == 1`, and then locks that stage through `StagesManager.GetStageByLevelId`. The same 50 and 5 also appear in `LevelManager` (its array size and next-stage unlock), `Config`, `ExtraManager`, `StagesManager` and `LevelsScene`. If these copies drift apart, the stage boundaries disagree. So I'm using shared constants, `Const.TOTAL_LEVELS_COUNT` and `Const.LEVELS_PER_STAGE_COUNT`, in every one of these places. Adjusting each site by hand would not fix the root cause.

The loop bound stays inclusive (`<=`) and still starts at `level`, and the remainder-equals-1 test keeps matching ids 1, 6, 11 and so on. Behaviour is unchanged as long as the constants hold 50 and 5. One thing still needs a look: `GetLevel` bounds against `Config.LevelsCount`, while the array is sized to the total, so a debug loop up to the total could ask for levels beyond what is configured. A test should pin down that locking from level 15 still locks stages starting at 16, 21 and onward, and leaves earlier ones alone.